SVG import and export break on ordinary files produced by common editors. Paths fail to parse or come out distorted when numbers use exponents, a leading plus, or a leading decimal point, as in "1e-3" or "-.5". A smooth cubic segment (S or s) that does not follow a cubic is drawn wrongly. Quadratic curves are written back as invalid cubic commands. A shape with no stroke or fill stops the whole import. File handles can stay open after a failed read or write, and a failed save leaves the target truncated. Loading and saving should handle such inputs correctly and leave no locked or half-written file behind.

The path tokenizer splits each d string with a regex that takes any letter as a command and a number only as an optional minus, digits and an optional fraction. A value like "1e-5" therefore becomes three tokens, 1, e and -5, and the stray "e" is read as a command. ".5" loses its dot and is read as 5. "-.5" drops the minus and becomes 5. Packed values such as "0.5.5" come out as 0.5 and 5. The parse then fails or quietly gives wrong geometry. I'll widen the number pattern to accept a leading + or -, either digits with an optional fraction or a bare fraction, and an optional exponent. I'll also take e and E out of the command letter class so an exponent is never mistaken for a command. There is no E path command, so nothing is lost, and "0.5.5" now splits as 0.5 and .5.

The smooth cubic cases have two problems. When chsmooth is set, which the code uses to mean there is no cubic before this segment to reflect, both s and S jump to the quadratic cases. Those cases read the four numbers as a control point and an endpoint, so the intended cubic becomes a different quadratic. The right behaviour is a cubic whose first handle is the current point. The non-smooth branch also starts from the last curve's fourth control point and not from lastpoint. Those should normally match, but lastpoint is the real current position. So I'll always start from lastpoint, use lastpoint as the handle when chsmooth is set, and mirror the previous curve's third control point only when there is a cubic to mirror. Reading beziers.Last() only when needed also avoids touching a curve that isn't there. The relative offsets for s still add to lastpoint as before.

On export, every non-line segment is written with "C". A curve with three control points then gets C followed by only two points, which is not a valid path. I'll write "Q" when Number_of_control_points is 3. The loop that writes the points after the first one can stay as it is.

The style property lookup throws "Property not found" when an element has no stroke or fill value. That stops the import for a common case. I'll return "none" so an unset value counts as no paint, and any callers that compare against "none" will probably just skip it. That is the reading I want here, but it is still worth checking the callers for anything that relied on the exception.

Streams need care on both ends. Loading deserializes and then calls Close, so an exception in between leaves the file open. I'll wrap the existing stream in using. Saving opens the FileStream with FileMode.Create before it builds any output, so a failure while building leaks the handle and leaves a truncated file. I'll create the stream only at the point of serializing, inside using, which also makes the explicit Flush and Close unnecessary. The arrangement save and load code gets the same treatment. The transform parser is also being loosened to accept whitespace-separated and single-argument translate and scale, so it should tolerate the same editor output.

Tests should check that exponent, leading-plus, leading-dot and packed-decimal numbers tokenize into the right values. An S or s after a line or a move should give a cubic whose first two points equal the current point. An S after a C should reflect the previous handle. Exporting a quadratic should produce a Q with two point pairs that reads back to the same curve. An element with no fill should import without error. After a deserialization failure, the file should be openable again.